Several game tests capture console output with the same hand-written boilerplate: save Console.Out, redirect to a StringWriter, run steps, restore in a finally block. This is repeated in the dark memory comic test and the defeat/ads and Google Play Games tests. The tests should read as their steps and assertions only, with capture handled in one shared, reliable place.

Right now TheDarkMemorysPersonalComicOpensAndKeepsItsOwnCount saves Console.Out, points the console at a new StringWriter, runs its prefs setup and asserts inside a try, restores the writer in finally, and then checks that the log has no "Exception". The other test file does the same thing around the DefeatContinue tap and the GPGS taps. Each copy has to restore the writer correctly. If one ever forgets, a failing assertion inside the block would leave later tests writing into a dead StringWriter.

I'll put this in one place, next to Screen() in GameRun, as a static method that takes an Action, runs it with capture on, restores Console.Out in finally, and returns the captured text. Taking an Action keeps the existing assertions inside the lambda with no other change. A failed assertion still throws out through the finally, so the console is restored and the test fails as it does now. The call sites then assert on the returned string instead of log.ToString(). The System.IO using is no longer needed in the test files, but the helper's file needs it. The tests are the check: their assertions on the captured text should behave exactly as before.